In the lobby scene's GAME_SETTING handling and the panel lookup, local names are misleading. The variable named as if it held one change actually holds every setting in the message, and the loop variable in the panel lookup is a cryptic plural abbreviation. Rename them so the code reads truthfully, with no change in behaviour.

When a GAME_SETTING lobby event arrives, the handler reads a GameSetting from the reader and loops over its settings collection. Each entry is applied as an absolute SET on the panel found for its key. The local is called oneChange, but it is the whole batch, so a reader could assume only one setting travels per message. I'll call it allChange, which contrasts with the per-entry oneGameSettingSet inside the loop. In FindNumberPanelController, the iteration variable nPCs looks like a plural collection but holds a single controller, so I'll name it numberPanelController.

That new name probably clashes with a field or property of the same name elsewhere in this class, since the handler calls numberPanelController.ResetValue() nearby. This needs a look: a foreach variable with the same name as a field compiles in C# and shadows it only inside the loop, but I'll confirm nothing in that loop body needs the field. Behaviour is unchanged, so the existing lobby settings sync is the check; no new test is needed beyond a successful build.